On FC6A PLCs, compiling a timer (such as TMH) whose preset is a data register (for example D0010) gives the wrong machine code, so D-register presets on timers and counters don't work. They should compile the same way relay, link and temporary-relay presets do. A regression test should cover this case.

Right now, when the second operand (the preset) of a timer or counter instruction is a DataRegister, the preset switch has no case for it, so it never reaches the GetOperandMacCode call that handles RelayOrLinkOrTemporaryRelay. On top of that, the operand-kind classification lumps DataRegister in with InternalRelay. That branch uses the 8000 threshold for the special kind (5), with an FC6A brick/book exception at 10000, where it returns ordinary (3). Data registers should really follow the R/G/HR path, the one that parses the number with GetAllocationNumberValue. The operand table stores D devices in the data register rows, not the internal relay rows.

So I'll move DataRegister out of the M-device group and into the RelayOrLinkOrTemporaryRelay case, and let it fall through to that case in the preset switch as well. I'd rather reuse the existing paths than write a separate D handler. I still need to check that the R/G/HR path gets high D addresses right on brick/book models. For the test, I'll extend the mnemonic list with "LOD I0005", "TMH T0001", "D0010", placed after the existing timer and counter, so that a D preset parses and converts without adding messages.